Several enum members in the SDK's keyboard and mouse action enums, such as 主窗口, 组合框, ThreeKey, K_Price and Q, have comments saying "the commit holds no value". That wording doesn't tell a reader whether the numbers are authoritative. The comments should say plainly that no known value exists and that the numbers were picked here, so nobody mistakes them for real ones.

Today these members carry explicit numbers: 20 for 主窗口 in the mouse action enum, and 60 through 63 for ThreeKey, K_Price, Q and 组合框 in the keyboard action enum. The comments next to them say "the commit holds no value". That refers to where the values came from, not to what they mean, and it leaves unclear whether 20 or 60–63 are real constants or ones made up here. Someone matching these against stored boards could trust them wrongly.

I am only rewording the three comments to "no known value (value chosen here)", or the plural for the ThreeKey line. The numbers, the aliases such as 数字 = ThreeKey, and the rest of the enums stay exactly as they are, so nothing compiles or behaves differently. No test is needed for a comment-only change. The build and any existing enum-value tests should pass untouched. The other changed files probably carry similar comments and may need the same wording, which still needs a look.